The type that models the external storage JSON config has an opaque name, RaldeDor. It shows up in the public service contract for GetExternalStorageFromFile, where it tells callers nothing about what they get back. Rename it to a descriptive name so the API reads clearly, with no change in behaviour.

GetExternalStorageFromFile resolves IExternalStorageFilePathProvider and appends "config.json" to StoragePath. It reads that file through ReadJsonFile<RaldeDor> and wraps any failure in a plain Exception that keeps the cause. The RaldeDor class maps the payload with JsonProperty attributes such as "soaUrl". Its name is unclear and says nothing about what it holds, so I am renaming it to ExternalStorageConfig. A type alias or a thin wrapper would leave the confusing name in the public interface. Deserialization depends only on the JsonProperty names, so the wire format stays the same.

Besides the class, the interface signature and this implementation need the new name: the return type and the ReadJsonFile type argument. Every other caller, mock and test that refers to RaldeDor probably needs updating too, and I still need to search the project for those. I am not touching the hardcoded "config.json" or the separator assumption. A test should check that a sample payload with "soaUrl" still deserializes into SoaUrl through the renamed type.